The HOUR and AM_PM branches of the calendar field lookup get their 12-hour arithmetic by using the DST_OFFSET field constant, which only happens to equal 12. This is confusing and fragile. They should compute from the real twelve-hour clock value, with results unchanged.

Right now the HOUR case returns date.Hour % DST_OFFSET, and AM_PM checks whether date.Hour / DST_OFFSET is zero to choose AM or PM. The existing comment admits that DST_OFFSET is 12. So the math is correct only because a field-index constant happens to share its value with the number of hours in half a day. That ties the clock arithmetic to the ordering of field identifiers. If that numbering ever shifts, both fields would quietly break, and a reader has no reason to link DST_OFFSET with noon.

I'll use the literal 12 in both places and shorten the HOUR comment so it no longer mentions DST_OFFSET. I'm not adding a named constant because a literal 12 next to the hour-modulo comment explains itself. Behaviour should stay the same. A test should pin down the edges: at 00:00, HOUR is 0 and AM_PM is AM. At 11:59 it is 11 and AM. At 12:00 it is 0 and PM. At 15:00 it is 3 and PM. At 23:00 it is 11 and PM.